The login, disconnect and character-creation handlers still check server result codes against the old result-type enum. That enum is being retired in favour of the shared error-number definitions the server actually sends. The message-box button-type member these handlers use is also being renamed. Each handler should match the server's error numbers directly. A duplicate login or a kick by the scene server should show the right notice. A wrong or too-short password, the account limit, a duplicate character name and a banned word in a name should each get their usual message. The code should build after the renames.

Today three handlers in this file map a numeric `result_` from the server to a message. The disconnect handler starts from "MsgBox_Message_Sever_Disconnect". It overrides that for `ResultTypes.SERVER_DISCONNECT_DUPLICATE_LOGIN` and `ResultTypes.SERVER_DISCONNECT`. The login-failure handler maps `LOGIN_PWD_TOO_SHORT` and `LOGIN_WRONG_PWD` to the same password-error key, maps `LOGIN_ACCOUNT_COUNT_LIMIT` to the account-limit key, and falls back to "MsgBox_Message_Login_Fail". The create-character handler checks for a repeated name and for an illegal name. All of them cast an enum to `int` and compare it with the raw result. They also set the message-box type to `MsgBoxInfo.ButtonType.HOkCanel`.

The problem is that `ResultTypes` is the old vocabulary. The project is moving to the shared error-number definitions, and the other files in this sweep rename the UI groups, `ButtonType.OK`, the PvP status values and the scene operation indices the same way. If this file keeps the old names it will not compile once they go away. Worse, if the numbers ever drift apart, the switch will quietly fall through to the generic message. So each comparison has to use the error number the server really sends for that case.

The mapping I'm going with: a duplicate login becomes `RET_CLIENT_KICKED_BY_OTHER_LOGIN`. The plain server disconnect becomes `RET_CLIENT_KICKED_BY_SCENE_SERVER`. A wrong password becomes `RET_LOGIN_ACCOUNT_PWD_ERROR`, and the account limit becomes `RET_LOGIN_ACCOUNT_COUNT_LIMITED`. A name repetition becomes `RET_LOGIN_PLAYER_ALREADY_EXIST`, and an illegal name becomes `RET_LOGIN_PLAYER_NAME_ERROR`. `LOGIN_PWD_TOO_SHORT` keeps its name under the new definitions. I'm keeping the cast-and-compare form and the switch shape rather than restructuring into a lookup table. That keeps the change a pure rename, and the default messages and fallbacks stay exactly as they are. The localisation keys, the literal Chinese strings and the "HOkCanel" window name passed to `MsgBoxWindow.Show` stay as they are. That string probably names a window prefab, not the enum member, so it is not part of the rename. The button type itself becomes the renamed OK/Cancel member.

The edge cases are the fallbacks. Any code not listed still has to reach the generic disconnect message or "MsgBox_Message_Login_Fail". In the create-character handler, a non-zero code that matches neither branch still gets no message box there. I should still check that each new constant really has the numeric value the server emits for that situation. In particular, the "kicked by scene server" constant should cover what used to be the generic disconnect. Other handlers that still reference `ResultTypes` need the same treatment, and the renamed button types elsewhere already follow suit.

A test should feed each of these error numbers through the handlers and assert the resulting message key or text. One case should send an unlisted code and confirm the default message. Another should send an illegal-name result and confirm that the fly-tip is pushed rather than a message box.